Devices configured with a non-zero communication key never connect. The key stored for the device appears to be applied, but the connection still goes out with no key. Only devices without a key work today. Connecting should use the selected device's stored key, or none when it is 0. A successful connection should also be recorded as connected, so later connected-state checks see the right state.

When a device row is selected, the code reads comm_key and calls Device.SetCommPassword with it if it is non-zero. It then calls ConnectToDevice, and that method unconditionally calls SetCommPassword(0) right before Connect_Net. The caller's key is always overwritten, so any device protected by a key fails the handshake. Its own doc comment admits it overrides whatever the caller set. Also, after a successful connect only iMachineNo, the button text and the dialog are updated, and bTCPConnected is never set. Code that checks that flag, probably the disconnect path, therefore likely thinks nothing is connected.

I could just drop the reset line. But ConnectToDevice probably makes more sense as the single place that applies the password. So I'll keep the comm key of the selected device in a field, set it when comm_key is read, and have ConnectToDevice pass that field to SetCommPassword. A key of 0 then still sends 0, exactly as now. The earlier SetCommPassword call in the caller becomes redundant but harmless, so I'll leave it. I'll set bTCPConnected to true on a successful connect and update the doc comment. A test should check three things: a device with a non-zero key connects with that key; a device with key 0 behaves as before; and after success the connected flag and machine number are both set.